Each time the parameter groups are rebuilt, the tab objects subscribe again to the reused groups' name and property change events. Renaming a group then runs the same handler several times, and handlers pile up. Each tab should keep exactly one subscription per group, however many rebuilds happen.

In this rebuild loop the code reuses an existing ParameterGroups entry when there is one. It then subscribes outerTab.ChangeTabNameHandler to that group's NameChanged event. It also subscribes innerTab.GetNewGroupName to each inner group's PropertyChanged event. Nothing ever removes those subscriptions. So every rebuild that lands on a group that already exists adds one more copy of each handler, and one rename then fires the handler once per build of that group, one more time than there have been rebuilds. The cheapest fix is to unsubscribe the same delegate right before subscribing. Removing a handler that was never attached does nothing, so groups created for the first time are fine too.

I am not building a separate tracking structure or clearing whole invocation lists. The handlers belong to the tab objects, so this stays local. One thing I still need to check: whether the tab objects are recreated between rebuilds. If they are, the delegates from the old tabs would not match the new ones, and the old tabs would stay subscribed. A test should rebuild twice, then rename a group, and assert that each handler runs exactly once.